Before the web update dialog opens, the helper offers to save the user's work first. That save currently asks for sides instead of naming where the data should go. The save should write to both the database and the instrument, so no session changes are lost when the update starts.

When a save is needed before a web update, the helper sets _ShowWebUpdateDialogAfterSave to true. It then returns saveInvoker?.BeginSave(SaveOptions.Side1 | SaveOptions.Side2), and OnSaveUICompleted later sees the flag and shows the dialog. The side flags say which sides to save, not which targets to write to. What the user needs before an update is the session stored in the database and on the instrument, so I am passing SaveOptions.Database | SaveOptions.Instrument instead. I still need to check that SaveOptions defines both of these and that they combine as bit flags. The flag ordering and the null-conditional on saveInvoker stay as they are: a missing invoker still yields null. I am also removing the EventArgs alias. It probably no longer matches anything this file uses, though the remaining EventArgs references need a look first.

Related cleanups in the firmware-update code, such as the brand value and the PreferenceIDs rename, belong to the same sweep. A test should pin down three things: BeginSave receives exactly Database | Instrument, the dialog flag is set before BeginSave runs, and the web update dialog appears after the save completes.